When there are no employment records, the form crashes on open because it tries to select the first item of two empty drop-downs. Also, if the background job throws, the completion handler crashes instead of showing the error. Both cases should fail gracefully.

Right now the form binds cmbDenSc to the distinct CodScoala values from _dataSource.Incadrari and binds cmbLocatie to unitatiScolare. It then unconditionally sets SelectedIndex = 0 on both. With no employment records those lists are empty, and setting index 0 throws, which the existing comment already admits. I'll guard each assignment on its own Items.Count > 0 check rather than one combined check, because the two sources are separate and one may be empty while the other is not. Leaving the combo with nothing selected seems acceptable. Code that later reads SelectedItem probably needs a look for nulls.

In BackgroundWorker1_RunWorkerCompleted, e.Result is cast directly. When the worker's DoWork throws, reading e.Result throws again, so the user never sees a message. I'll check e.Error first and build the result with EdupayActionResult.Error(Text, e.Error, 2), so it flows through the same Owner assignment and message path. The code after that point re-enables the buttons before the message, so after a failure the dialog stays usable. Tests should cover an empty Incadrari list when opening the form, and a worker that throws.